Every model file fetches rows through the shared Utils helper, but each one calls it by a different name (GetDataReader, ExecDataReader, GetReader, GetRDAsync, SqlStrReadAsync). Insert, update and delete calls are scattered across several names in the same way. All callers should use one agreed helper per operation, so the data access is consistent and the duplicate names can be retired.

In this file, three places read data through Utils.GetDataReader and pass the reader to the DTO mappers. The first is the HotelRoomCategory list, which appends SqlFilter to HotelRoomCategory.ALL. The second is the JudicialCourt list, which calls ALL("", 1, 25). The third selects from [tr_Sys_JudicialCourt] by EntryID. Other model files reach the same kind of read through ExecDataReader, GetReader, GetRDAsync or SqlStrReadAsync. Writes are split the same way: CreateStoreProcedure and InsertAsync for inserts, UpdateAsync, and DeleteAsync. I am pointing every read call at Utils.V. Inserts go to I, updates to K and deletes to M. These names are terse and their meaning is unclear, but they are the single entry points everything should converge on.

I could keep the old names as thin forwarders instead. That would leave the drift in place. Before swapping, I need to confirm that V takes the same single SQL string and returns a Task<SqlDataReader> with the same connection handling. The surrounding try/catch and the objdr handling stay as they are. Many more files carry the old names, so each must be switched. Whether the old aliases can then be deleted still needs a look. A test should check that each of these methods returns the same rows as before, and the build should show no remaining callers of the old names.